The datatype encoding's entry points and state are hard to read and hard to test against because their names say nothing. Encoding one declaration is `atr`, encoding one binding is `att`, and the list of emitted prover declarations is `axs`. The pseudo-term context is `axq`, with nested tables such as `bgi.bge` and `bgi.bgc`. The flag that makes the `pf` type built in is `config.auc`. I want each of these to carry a name that states its role, so that tests and callers read plainly. The encoding itself must behave exactly as it does now.

The encoding tests reach into the datatype encoding in several places. The `Encode` helper folds each sigelt through `EncodingDT.atr` and keeps the second component of the result as the new state. `Lines` prints the state's `axs` list. The environment test looks up the sort of `M.Circle` through `st.axq.bgi.bge`. The array test takes the single registered array from `st.axq.bgi.bgc`. The built-in test toggles `config.auc` around the encoding. The failure test expects `EncodingDT.att` to throw `Tcutil.Error` for a `Binding_tmatch`. The environment test already calls `EncodingDT.encodeEnvironment`, but the field is declared as `auo` in one place. That mismatch probably needs a look so that the test and the declaration agree.

None of these names is wrong in what it does. They just carry no meaning. The doc comment on `opState` already describes the three parts: the pseudo-term context, the typing environment the declarations come from, and the declarations emitted so far, in order. The dispatch comments say a declaration is "handed to atf", and atf's own summary says it declares untagged sigelts. The step classes are named `kf`, `jv`, `kb` and `jr`, and their summaries spell out what each one declares. The roles are documented everywhere except in the names, so a reader has to cross-reference to follow even a short test.

I will rename across the board and change no behaviour. The other route would be to add readable aliases next to the old members. That leaves two names for every concept and the cryptic ones would keep turning up. A straight rename gives the following:
- the entry points become `encodeSigeltOrFail` and `encodeBindingOrFail`;
- the environment step becomes `encodeEnvironment`;
- the state's properties become `termCtx`, `opEnv` and `ops`;
- the sort tables become `termCtx.sorts.valueSyms` and `termCtx.sorts.arrays`;
- the config flag becomes `pfIsBuiltIn`;
- the step classes become `DeclareTypeFunction`, `DeclareTypeConstant`, `DeclareTypeOrProp` and `DeclareTycon`;
- `atf` becomes `encodeUntaggedSigelt`, and `ats` becomes `typeConstantDecl`.

A few details need care. The property `opEnv` will share its name with its type `opEnv`. C# accepts that, but I should check that no member access becomes ambiguous. The step classes are marked `[Serializable]`, and their type names change. That probably does not matter for an encoding that runs in memory, but it is worth knowing. Comments that quote the old names also have to move, or they will describe things that no longer exist. These include "When Item4 is false… handed to atf", "With config.auc set…", the test comment "built in with config.auc", and the `opState` summary.

The rest follows from these choices. Every call site in the dispatch that builds a step has to use the new class names. The `BindWithStateA(new GetStateA(), …)` structure and the `ReturnUnit` path for the built-in `pf` declaration stay as they are. The name comparison `config.pfIsBuiltIn && string.Equals(name.str, Const.pf_lid.str)` keeps its exact logic. Other projects or scripts that set the flag or read the state would break at compile time, so I need to search for any remaining uses of the old identifiers.

The tests should keep every expected value unchanged, because that is what shows the change only renames. They should still check the following:
- the four declarations for the environment, in order;
- the `Arrow(Term_sort, Term_sort)` sort recorded for `M.Circle`;
- the six declaration and assertion lines for the mixed sigelts, with `pf` emitting nothing while the flag is set;
- the single registered array and its `Array(Term_sort, Pseudo_term_opt_sort)` constructor sort;
- the `(M.sel Prims.int h i)` produced by the final `DefPseudoFun`;
- the error for a `tmatch` binding and the `MatchFailureException` when an array type has no environment.

The built-in test also has to reset the flag to false, so that it cannot leak into other tests.